When I type a word on the keyboard and then press space, the grammar and inflector buttons keep acting on stale state. A grammar button like "go" should inflect to the word I just typed ("She goes"), and a plural inflector should become enabled for the typed noun ("Two dogs"). Today neither follows the typed text, so these buttons are wrong or unusable right after a space.

PerformOperationAtTextCaret runs the edit, lays out the sentences again, syncs the symbol tokens and then calls SetCaret with the advanced caret, passing updateCaret for all three flags. Those flags decide whether prediction, inflection and word editing get reset. When a whitespace key comes through with updateCaret false, prediction and inflection are probably never refreshed. So after "she" plus a space, the grammar button still reflects the earlier context and doesn't produce "goes", and the inflector stays disabled for "dog". A typed space ends the word those features act on, so they should always follow the new text.

I'll pass true for the prediction and inflection flags and keep updateCaret only for the word-editing reset. I'm not forcing all three to true, because the caller still needs to control whether word editing is reset, and the editing state may commit to keep whitespace as its own undo step. The header comment needs updating to match. The test should type "she" and "two dog", inject a Space key, then check that the button is enabled and that its action gives "She goes" and "Two dogs ", including the trailing space.